In the setup/hold violation dialog, Check All and Uncheck All in the channel tree's context menu tick or clear the boxes on screen, but the instrument's signal sampler nodes are left unchanged. Only a direct click on a box reaches the model. Both menu commands should update the sampler nodes too, and a test should hold this in place.

The fix itself goes in CWinSHViolationControl.ChannelTree_AfterCheck. It currently returns early when e.Action is TreeViewAction.Unknown. That is probably what a programmatic check from Check All/Uncheck All reports, so only checks the user makes by mouse or keyboard get written to the node's channel. Dropping that guard means a check the model set itself gets written back again. That should be harmless, because the model already holds the same value.

The regression test belongs in SHViolationDialogTests. It needs an instrument that has a grid row and a sampler tree whose channel node points at that row's cell. LASetupWindowTests already builds these with its private static helpers AddRow and NewNode. I will make both internal and call them, rather than copying the code. The test should click "Check All" and assert that the StateChecked bit is set on the channel node's value, then click "Uncheck All" and assert it is cleared. The SH tests probably also need to join the "NetRoot" collection so they do not run in parallel with the other tests that use the same native host.